In AU4x4604's TestComplete, the cleanup that closes every file in the Jalralor working and template folders only runs when the failed state is KO. Other assigned units now tie this cleanup to the None state. This unit should do the same, so that a failed test handles leftover open files the same way everywhere.

Today, when the ReadyState from the check is not Ok, TestComplete only calls My.Component.TestComplete.CloseAllFilesInJalralorFolders if that state is KO. When the close itself does not return Ok, it traces FinTrace and probably returns the close's state in place of the original. Sibling units such as AU4x4505, AU4x4807, AU4x4115, AU4x4109 and AU4x4404 each used a different trigger value: KO, Stop, RecoveryKO, Failed or Error. They are all being moved to None. Keeping KO here would leave this unit the odd one out.

The fix is only to compare against EnuReadyState.None instead of KO. The outer "not Ok" guard stays, and so does the close-and-trace path. Once this is done, a KO state will return without closing the files. I still need to check which code produces None for this unit, so the cleanup really triggers. A test should assert two things. A None state closes the Jalralor folders and returns the close's non-Ok state when the close fails. Another non-Ok state, such as KO, returns with the files left open.